The UI tests raise control events (key presses, clicks, double-clicks, mouse wheel) by invoking protected On… methods through reflection, and each test file does this its own way. One makes callers say which class declares the method. Another walks up the base types. A third pastes the Escape-closes-report code inline. They also differ on whether pending events are pumped afterwards. I want one shared way to raise these events, which every test uses, so they all behave alike and are easier to read and maintain.

In this file, a private helper takes the target, an explicit Type to look the method up on (typeof(Control) or typeof(DataGridView)), the method name and the event args. It finds the method by name, BindingFlags.NonPublic | BindingFlags.Instance and the args' runtime type, invokes it, then calls Ambiente.Eventos(). A chart test file has its own helper that loops up BaseType with DeclaredOnly until it finds the method, and it does not pump events. Ambiente.Esc and one spreadsheet test each invoke typeof(Control)'s OnKeyDown inline and then call Eventos.

I'll put a single public helper next to Eventos and Esc in the shared Ambiente class. It looks the method up on alvo.GetType() with the same flags plus the parameter types, invokes it, and pumps events. Looking up from the runtime type removes the need for callers to pass a declaring type. NonPublic lookup still finds protected On… methods inherited from Control or DataGridView. Giving the parameter types should keep lookups unambiguous where names are overloaded, which is probably what the DeclaredOnly loop was guarding against. I need to check that each args type passed (EventArgs, KeyEventArgs, MouseEventArgs, DataGridViewCellEventArgs) matches the parameter it targets.

After that, I drop the private helpers here and in the chart file. DuploClique, Editar, Roda and Enter lose their Type argument. Esc calls the shared helper, and the spreadsheet test calls Esc, so it no longer needs System.Reflection. The chart callers now also get events pumped, so their assertions should be checked. The existing tests should keep passing, with Escape still hiding the report.